A lost escape match ends without MSG_BATTLE_VICTORY ever being broadcast, so listeners that react to a battle ending never hear about it. Every escape, won or lost, should broadcast it at game over. Level unlocks and tasks must still count only won escapes and the tutorial.

Right now `GameOvers` in `EscapeComp` broadcasts MSG_BATTLE_VICTORY only when `isVictory || IsGuid` holds. The decision about whether an escape "counts" is therefore made by the sender, and it does so by staying silent. I want the broadcast to go out unconditionally. Then the two listeners that must not reward a loss, `LevelPatternMgr.OnBattleVictory` and `TaskMgr.OnBattleVictory`, each have to check the outcome themselves. To let them, I'll expose a read-only public property on `EscapeComp` that combines `isVictory` and `IsGuid`. Both handlers get the component from `LevelSys.Instance.GetPlayMode()` and return early only when the type is `Level_Escape_Type` and the escape was not won. Other level types pass through untouched.

I'd rather keep the existing message and signature than add a separate loss message or an extra parameter. Changing the signature would touch every subscriber. The outcome check works because the broadcast is synchronous and `isVictory` is already settled when `GameOvers` runs. Any other MSG_BATTLE_VICTORY subscribers still need a look, since they will now also fire on lost escapes. The `LevelPatternMgr` doc comment should say that only a won escape counts. Tests should check three cases. A lost escape neither marks the level won nor advances tasks. A won escape does both. The tutorial counts as won.